A brand-new player's headquarters map is shown to him but never stored, so an attacker who finds him on the colour-war map gets nothing to attack. Also, after returning to the headquarters, the unviewed game's debrief shows up again. Both should be fixed, so new players can be raided and defence debriefs appear only once.

When the headquarters loads, LevelCreation builds a MapDescription from player.LevelDescription and loads it. For a new player that description is empty, so the map is generated locally and only lives on screen. Nothing stores it, so another account searching by colour finds a player with no saved map. The simplest place to fix this is right after LoadMap. If the description was null or empty, I call SaveLevel(false, null) so the map the player sees is the one that gets stored. Returning players already have a description, so they skip this, and pillaging pieces still spawn afterwards as before.

The debrief has a related problem. Debrief.ReceiveUnviewedGame(player.UnviewedGame) runs on every load while DebriefItemsParent exists, so the same game is shown again each time. After handing it over I clear player.UnviewedGame. The comment expects later displays to list that game from disk, which still needs a look. The scripted play should cover both: a second account raids a fresh player and the raided player takes revenge.